In the Positions panel, the user-group and account lookups react to every selection change, including changes the lookup makes on its own while it fills. The panel should refresh only when the user actually applies a selection, meaning OK on checked entries, or a double-click or Return on a single entry.

Right now the panel subscribes OnUserGroupsSelected and OnAccountsSelected to SelectedItemsChanged on userGroupLookup and accountLookup. That event fires whenever SelectedItems changes, so the lookup's internal selecting, such as filling or restoring saved filters, probably triggers the handlers and causes refreshes the user never asked for. The lookup now raises SelectionApplied in three cases: when OK takes over a non-empty set of checked items, and in two places where a tree node is chosen, which per its documentation covers a double-click or Return. Its own filling does not raise it.

Switching both subscriptions to SelectionApplied is the smallest fix. It leaves SelectedItemsChanged alone for any other subscribers. I still need to check that the handler signatures fit Action<List<T>>. An OK with nothing checked does not fire SelectionApplied. A test should confirm that filling the lookups does not call the handlers, and that each of the three user actions calls them exactly once.